The shared list and combo helpers find rows through GetDataView and GetDataRow called as DataTable extension methods. Those extension forms are probably no longer provided, so this code no longer builds against the project's own data utilities. I want these lookups served by our own utilities with the same results as today: the single-match rule, the first-match rule, and leaving the selection alone when there is no clear match. The rest of the library depends on these helpers.

Today the lookups by display name, by value and by field value, plus the loop that moves the rows of the selected items, all call GetDataView or GetDataRow as extension methods on a DataTable. The utilities class already has a static GetDataView that takes the table as its first argument. I will call that directly and add a matching static GetDataRow that returns the first current row of the first match, or null. I prefer this to adding extension wrappers back. It keeps one calling style, and it avoids having two entry points for the same lookup. The file probably needs a using for the utilities namespace, and I should search the project for other extension-style calls that break in the same way.

The rules at each call site have to stay exactly as they are. GetValueByDisplayName and the selection-by-value code act only when DataView.Count == 1. The field-value lookup and the object-value lookup take row 0 when Count > 0. The row-moving loop skips a null dr2. The callers still test DataView != null, but the new GetDataRow reads dataView.Count with no null check. I need to look at whether GetDataView can ever return null, for example for a missing column. Tests should cover one match, several matches (null from GetValueByDisplayName, but the first row from the field-value lookup), no match, and a value that matches nothing, which must leave the selection unchanged.